The main window's transfer features need fixing. The cancel buttons for uploads and downloads do nothing, so a large or mistaken transfer runs to the end. Uploading a folder gives no progress display and leaves the tree stale until a manual refresh. Dropping shell files on the tree uploads them even when the "upload files by drag and drop" option is off. Uploading extracted compressed files also shows no progress panel. The cancel buttons should stop whatever transfer is running without breaking the next one. Folder uploads should show progress and refresh. Drag-and-drop should obey the option.

Right now every transfer in this part of MainForm runs to completion. The download handler awaits DownloadLarge with the chosen folder, the node name and UPprog_ReportCls. UploadFiles loops over the paths and awaits UploadLarge for each. POST_UploadFolder creates the folder remotely, uploads its files and recurses into subfolders. The compressed-file path awaits Upload for each extracted stream. None of these gets a cancellation token, and this class has no Click handlers for B_cancelUpload and B_cancelDownlod, so clicking them has no effect.

The SDK calls probably accept a token as an extra argument, so the fix is a CancellationTokenSource per direction, one for uploads and one for downloads. Each cancel button cancels its source and then replaces it with a new one. Without the replacement, one click would leave every later transfer already cancelled when it starts. I prefer this over making a source per transfer and holding a reference to the current one. It is simpler, and it handles several batches running together: one click stops all of them.

UploadFiles and the compressed-file loop read the token once, before the loop. That way a click during the batch stops the remaining files too, not only the file in flight. It also means a source replaced after the click is never used by the batch that was cancelled. POST_UploadFolder gets an optional token that defaults to Nothing, which is an uncancellable token, so any other caller keeps working unchanged. The recursion passes the token down. At entry the function returns early if cancellation was requested, so a cancel between subfolders does not keep creating empty remote folders. I still need to check what a cancelled SDK call throws. The catches here only handle MediafireException, and an OperationCanceledException escaping an Async Sub would be a problem.

The folder-upload menu handler never showed P_Up_Progress and never refreshed the tree afterwards. I make it show the panel, pass UploadCancellation.Token, and call RefreshAfterTaskFire on the selected node when the upload finishes. The compressed-file handler also shows P_Up_Progress, so the cancel button is reachable there. Presumably the cancel buttons sit on those progress panels, which is why their visibility matters.

TreeListViewOnDragOver sets the Move effect for any FileDrop. Since the list raises DragDrop only when an effect is set, adding ReadOnlySettings.opt.UploadingFilesByDragDrop to that condition is enough to block unwanted uploads, and the drop handler needs no change. The upload basket has a separate problem: it builds its items from the settings value before restoring UploadToPath. I reorder it so the destination is restored whether or not unfinished files exist, and the items use Me.UploadToPath.

Tests need helpers that answer file and folder dialogs and that simulate a shell drop by calling OnDragOver and then OnDragDrop only when an effect was set. The tests should pin down several cases. A cancelled file dialog uploads nothing. Two chosen files arrive in the selected folder with their contents. A nested local folder is recreated with the right parents and file contents. No error messages appear. A drop does nothing with the option off and uploads with it on. Clicking each cancel button stops the running upload or download, and a later transfer still succeeds, which shows the source replacement works.